Removing a media track from its cell, or relinking it to another file, cannot be undone today. A wrong click means re-importing the file or hunting down the old path by hand. These user actions should go into the undo history, so undo and redo bring the track back, or its old file, like other edits.

Today the cell's delete modal calls `mediaProvider.RemoveMedia(mediaPath)`. The file picker's callback calls `UpdateMediaPath(mediaPath, new MediaPath(returnedPath))`, and `HandleRefresh` calls `UpdateMediaPath(mediaPath, mediaPath, false)`. None of these says whether an undo step should be kept. The provider methods are getting an explicit flag for that, plus a trailing argument whose role I still need to confirm. The menu will pass null there too, so it is probably an optional callback. I pass true from the modal confirm and from the picker callback, because those are direct user actions. `HandleRefresh` only reloads the same, still-valid path, so it keeps false and must not clutter the history.

The undo states themselves call `RemoveMedia` and `UpdateMediaPath` with false when they apply or revert. That keeps undo and redo from recording new steps. The path-changed state reads the old path when it is built, so the provider has to create it before it changes the effector. The deleted state has to capture the control maps before they are removed.

A cancelled picker still returns an empty string and does nothing. Tests should pin down four things. Deleting through the modal leaves exactly one undo step, and undo brings back the effector and its control maps. Relinking undoes to the previous path. Refresh adds no step.